Inserting a new process step type does not reliably give the caller the database-generated ID. SetNewID reads the key back from a parameter that is sent to the procedure as an input. Newly inserted process step types should carry their real generated ID after the insert.

Right now the insert command for a process step type adds "processStepTypeID" with AddInParameter and passes the entity's current ProcessStepTypeID, which is probably 0 for a new record. SetNewID later reads that same parameter back to get the new key. An input parameter does not return the value the procedure assigns, so the entity probably ends up keeping whatever it sent. The fix is to register the parameter with AddOutParameter as an Int32 of size 4. The stored procedure then writes the identity into it and SetNewID reads that value back.

The same mistake appears in several sibling insert factories (equation type, process step, standard type, file parser, file parser log, address-to-phone/email), and they all need the same correction. I still need to check that InsertProcessStepType declares processStepTypeID as OUTPUT. A test should insert a process step type and assert that it comes back with a nonzero ID that matches the stored row.